Saving a patient or doctor fails when the form posts no AddionalInfo field. Today the save throws before anything is created or updated. A missing additional-info field should be treated as an empty list so the record still saves, on both create and edit pages.

In the create-patient handler, AddionalInfo arrives as a JSON string and goes straight into JsonConvert.DeserializeObject into a list of AdditionalInfoDtoForValueObject. When the form omits the field, the bound string is null. Newtonsoft throws on null input, so the request fails before CreatePatientAsync is called. The edit-patient, create-doctor and edit-doctor pages do the same thing, and they need the same fix. The pritavik-user pages probably do too, since their tests stop sending the field. I'll default the null to "[]" with a null-coalesce at the call site. That gives an empty list and keeps malformed JSON failing loudly as it does now. Address, Specialties and PritavikUsers stay as they are.

Tests should post the forms with no AddionalInfo field and expect OK. That covers patient create with Address "{}", doctor edit, and the lab-user create and edit. On doctor edit, sending a signature file and then checking that signatureImage is set shows the save really went through.